The BibTeX importer still assigns reference types under the old type names (Normal, Monograph, ArticleInBook, Dissertation), which no longer match the reference types used by the rest of the client and its exporters. Imported entries need to land on the current types: @book and @booklet as Book, @incollection as Collection, @phdthesis as Degree, and @misc or any unrecognised entry as General. Books and conference entries should still keep their address as the place, so imported records behave like records created in the client.

The header branch of the BibTeX parser takes the entry word after '@', trims it, lower-cases it and rewrites "conference" to "inproceedings". It then defaults the record to BibliographyType.Normal and compares the word with the BibTexType constants, returning as soon as one matches. Books and booklets become Monograph, incollection becomes ArticleInBook, and phdthesis becomes Dissertation. Later, the Address field is copied into Place only when the type is Monograph or Conference. The reference-type set elsewhere now uses General, Book, Journal, Conference, Degree, Collection, Report, Standard and Patent, and the other importers and exporters are being moved onto those names. So this parser has to follow, or it no longer fits the rest of the code.

I could keep the old names as aliases, but the export code dispatches on the new members. For example, a Collection record goes to ExportBibToTxt_Collection and a Degree record to ExportBibToTxt_Degree. An imported incollection entry therefore has to carry Collection itself, or it would not reach the layout meant for it. So I map each entry type directly to its current member: the default and @misc go to General, @book and @booklet to Book, @incollection to Collection and @phdthesis to Degree. The Address check has to move to Book in the same step, or books would silently lose their place. The other business code also uses a ConferencePaper member. That still needs a look to confirm Conference is the right target for inproceedings, though the export switch does key on Conference.

There are several edge cases to cover. An @conference entry must end up as Conference because of the rewrite to "inproceedings". Any unknown entry word must fall through to General. Tests should check each BibTexType constant against its resulting type, including @conference. They should also check that Address fills Place for book, booklet and inproceedings entries and leaves it empty for an article.